Paths given to commands such as click, toggle and show only resolve when their first name is a root object, like Canvas/SettingsPanel/CloseButton. Tests and scripts want to write shorter paths such as PlayerInfo/Gold or SettingsPanel/CloseButton, where the first name may be any active object. Lookup should accept that, and the help text should describe it.

Today Find handles two cases. A plain name is matched against every active object under the roots, and the first one found is returned. A path containing a slash is different: parts[0] has to equal the name of an active root, and the rest of the path is handed to that root's transform.Find. So "PlayerInfo/Gold" fails unless PlayerInfo is itself a root, even though "Gold" alone would work. Tests that read text by path, such as PlayerInfo/Energy or PlayerInfo/EnergyTimer/TimerText, need the first segment to be matched anywhere in the hierarchy, because bare names like "Gold" or "Text" are probably ambiguous.

I'll merge the two branches into one. I walk every transform from Roots() through Descendants, skip any whose name differs from parts[0] or that are inactive, then resolve the rest of the path with t.Find. If there is only one part, the candidate itself is the result. The first hit whose result is active in the hierarchy wins, and if one candidate's subpath misses, the loop moves on to the next same-named object instead of giving up. Full root paths still work because roots are among the walked transforms. A test should pin down that a path starting at a non-root object resolves, that an inactive match is skipped, and that a name shared by two objects falls through to the one whose subpath exists. The Help string and the doc comment need their wording updated.